Places that write a "msg_13" entry through the owner's MsgLog still wrap their two message arguments in a hand-built string array. These call sites should pass the file name and message text directly, matching the other call site, while the same log entry results.

Right now, after the anonymous file is handled, this code calls owner.MsgLog. It passes the user name, but only for the TRUE or AD login types and an empty string otherwise. It also passes anoFile.DncPot.Name, message number 16, and an explicit new string[] holding anoFile.FileNameWithoutExt and the text of "msg_13". Then it refreshes the anonymes and closes. The array wrapper is only noise. Another caller has the same pattern and is being brought in line at the same time, including writing its 0x10 as 16, which is the same value.

I pass the two strings as separate trailing arguments. This only compiles if MsgLog takes its message arguments as a params array or has a matching overload, so I still need to check its signature. If it is params, the values that reach it are the same as before. The user name condition, pot name and code stay as they are. A test should confirm that the logged entry still holds the file name and the msg_13 text in the same order.